The in-game UI tests cover only the happy paths of several features. Nothing checks that an error reply leaves the screen as it was: selling at the Caribbean exchange, resolving items in the depot, and claiming the camp-fight award. The exchange's profit ranking check stops at its first row, so nobody knows whether the other rows fill or hide. Chat in the Caribbean, with its own channels, is not tested at all. These paths should be pinned down so that a regression in error handling, row filling or the Caribbean chat channels fails a test.

Today each of these tests clicks the action once and asserts what the success reply does. The exchange test sells and checks that the want drops from 40 to 30. The depot test resolves the cannon and expects the panel to close. The camp-fight test claims the award and expects the status text to replace the button. None of them passes through an error reply. A handler that applies its change before checking the reply's code would slip through. So would one that closes its panel no matter what the reply says. I want each of these flows to first take an error answer, with `game.Answer` and a code, and only then the real click.

For the exchange I answer the sell click with code 17 and wait for the notice "银币不足". I then assert that the want still reads "40" and the cargo still reads "10/100". The unforced `ExSellYY` that follows must still behave as before, so the existing assertions stay. For the depot I answer the resolve panel's ok button with code 40. I compare the notice against `framework.service.Errors.ReadError(40)` rather than hard-coding a string, which probably keeps it right if the error table's text changes. The resolve panel must still be active, and stock 7 must still count 2. I also widen both doc comments to say what an error reply does.

The camp fight is subtler. After the error notice the award button must still be active. But I also want proof that the error did not quietly set the award state on the player. So I read `dareAwardStatus` right after the error and, once the real claim succeeds, assert it was not 2. The success path then shows the status text, hides the button, and leaves the status at 2. Checking the earlier value only at the end keeps the order of the asserts natural.

The ranking check carries a comment saying the art's placeholder holds only one row. The doc comment already says the ranking lists two. I drop that comment and check the second row too: it should contain "海鸥". The third row should be inactive, so rows beyond the reply's entries are hidden and not left showing stale placeholder text. If the layout really has only one row, this assertion will show it, and that gap is worth seeing.

Caribbean chat needs a new test. After `EnterCaribbean` I set `roleLevel` to 5, since chat is probably gated on level. I open the lite chat and expect the channel label to read 远洋 in yellow first. Opening the channel combo should list 本服 in green and 势力 in orange. Picking 本服, typing 你好 and sending should go up as `ChatYuanyangServer`. Its message should carry the coloured channel tag, the player's server in brackets, the name, and the coloured text. The reply should then put a line reading "[本服](1)海鸥:你好" into the scroll content. That line comes from the harness's canned data, probably, so the server number and name match it.

Each test still ends by asserting that `Engine.Exceptions` is empty, so a handler that throws on an error code fails too. Nothing else in this file has to change beyond these tests and their comments.